The project data code still reads a data model's underlying object through the older `Donnees` accessor. The rest of the view-model layer now reaches bound objects through `ObjetBinded`. Opening a model, its quality fields and its parent connection should go through that same accessor, so the project builds against the aligned model API and behaves exactly as before.

Several steps in `ProjetDataDC` go through `modele.Donnees`. When a model is opened, it applies the inside properties with `SetProprietesInside` and resolves the parent connection with `GetConnexionBaseDeDonneeParent` to refresh its item. It also walks `EnumererChampQualites` to copy each quality range model, and a later method looks up the parent connection the same way. Elsewhere the view models already use `ObjetBinded` for the bound object: `ProgrammeEtlVM` does, and so do `UpdateTokenAction` and the join view model. Alongside this, other members are being aligned: `ListTables` becomes `Tables`, and `FullPathIdentifier` and `ConnexionId` become `Identifiant`. `Donnees` is probably going away in the same alignment. I could keep it as an alias, but two names for one object invite drift, so I'll switch these call sites to `ObjetBinded` rather than patch around the old name.

This only holds if `ObjetBinded` on the model view model returns the same object `Donnees` did. I still need to confirm that. Otherwise the inside flags or the quality fields would be read from something else. The order must stay as it is: inside values are applied after opening, the quality model is built before the connection refresh, a missing connection item is skipped, and the first failed child copy ends the build. Any other `Donnees` users in the project still need a look. A test should open a model and check that the inside properties are set, the parent connection state is refreshed, and each quality range model is copied.